The RTSP input view model for Rayfin cameras no longer builds now that its base class exposes a string `IPAddress` setting. Extracting the camera's IP from the stream address must compile and work again, and stale imports in the file should be cleaned up.

`RayfinRTSPInputVM` derives from `EthernetInputVM`, which now has a public string property named `IPAddress`. Inside the derived class, the simple name `IPAddress` is resolved to that inherited member before the `System.Net` type brought in by the using directive. As a result, the regex helper's call `IPAddress.TryParse(match.Groups[1].Value, out ip)` no longer refers to the framework parser and fails to compile. Renaming the base property would also fix the name clash. However, it is persisted through Json.NET, so existing saved settings would lose the value. Qualifying the call as `System.Net.IPAddress.TryParse` is the narrowest fix and leaves the helper's logic alone: it still returns `match.Success`.

Several usings are probably unused by this file now. These include the OverlayerInput view and view-model namespaces, LoggerHelper, Messenger, its Accessors, PageFrame and `SubCUI.CommonDialogs`. I'll drop them and then confirm the file still builds without any of them. A test should feed an address string containing an IPv4 host and check that the helper returns true and gives the expected `System.Net.IPAddress`. It should also check that an address the regex doesn't match returns false.